The Dakota command handling code has misspelled identifiers that make it harder to read and search. The local string builder in `InstallDakota` is called "arugments", and the public method that releases a finished command is called "dimiss". Anyone looking for "dismiss" or "arguments" does not find them. Since the method is public, the misspelling also leaks to every caller. Please correct these spellings, along with similar spelling slips elsewhere in the project. Installation, command chaining and cleanup must behave exactly as they do today, with the same installer arguments and the same command sequence.

Right now `InstallDakota` builds the silent-setup argument string in a `StringBuilder` named `arugments`. It holds the log file path, TARGETDIR, DATENDIR, ALLUSERS, STARTMENU and SHORTCUT, and passes the result to `cmdOne.StartCommand` with `DakotaCommand.SETUP` and `CMD_SET_END`. The event handler below it branches on `commandId` and `eventId`. In every branch it calls a public method `dimiss(command)` to release the finished command, in all but one branch before it logs or chains the next `DakotaCommand`. So the misspelled method name appears in nearly every branch, and in its own declaration.

There is no functional bug here. The need is readability and discoverability. A search for "dismiss" finds nothing, and "arugments" looks like a typo that invites someone to "fix" it in one place only. I rename the local to `arguments` and the method to `dismiss`. The string literals stay character for character the same, and so does the order of the `Append` calls, so the installer receives an identical command line. The conditions also stay as they are: `eventId == 10` for makeKeyClear, `eventId == 0` for install, 0 or 1 for encode and run, and 200 in the earlier branch. Only names change.

I could keep `dimiss` as an obsolete wrapper that forwards to `dismiss`, so that outside callers keep compiling. That would leave the misspelling in the public surface, which is exactly what the task wants gone. The class lives in a single namespace, and the rest of the project is getting the same spelling cleanup. So I rename outright and update every call site. I still need to search the whole solution for `dimiss`, because the method is public and probably has callers in other classes. I also need to check anything that might call it by name through reflection or configuration strings. That is unlikely, but worth a grep.

The doc comment on the method explains that nulling the parameter only clears the local copy. It also says the effective cleanup is that `KillCommand` clears the handler. I leave that text and the method body alone, because this is a rename and not a behavioural fix. The comment above the `DAKOTA_30` chaining also still holds: the finished command is dismissed before the next one is created. Keeping that ordering intact matters, because swapping it would change which worker can still report back.

The same kind of cleanup goes into other files together with this. In another class `setTestIndekator` becomes `setTestIndikator`, and several locals get clearer names: `invstr` becomes `invoiceFkt` and `datagest` becomes `fktSegment`. `setTestIndikator` is public too, so its callers need the same sweep. That file also drops a `?? ""` fallback on the IK lookup, which is a small behavioural change rather than a pure rename. It is worth reviewing on its own and not waving through as spelling. In this file nothing else changes.

For verification, the main check is that the solution builds with no remaining references to `dimiss`, `arugments` or `setTestIndekator`. Beyond that, a test should pin down that `InstallDakota` still hands `DakotaCommand.SETUP` the exact same argument string. It should also check that each branch of the event handler still dismisses the finished command and starts the same follow-up command where one is chained. Examples are `DAKOTA_30` with "-x" and `CMD_ASS_END`, and `ASSISTENT_LE` with "-start:10" and `CMD_DECODE_DTA`. With a fake `DakotaCommand` or a recording handler, both can be asserted without running the real installer.